The 32-pixel tile size is typed out as a literal in many places: entity tile lookup, tile-centre placement, pathing, collision, tile drawing and arrival checks. Tile size should come from one shared definition. Changing it in one place should keep every conversion consistent, and nothing should drift out of step.

In BaseEntity, GetTile divides the pixel position by 32f and truncates. SetPosition places an entity at the tile centre by computing (tile + 0.5f) * 32f. The same literal turns up in the mover's tile getter and destination jitter, the pathfinder's unblock lookup, the player's IsBlocking and the tile Draw size. The project already has Globals.TILESIZE, since the camera code uses it, so I'm pointing all of these at that constant rather than adding a per-class constant or a shared conversion helper.

One edge case is the type of TILESIZE. The camera code treats it as usable without casting to int, and tile Draw assigns it to a const int. That means it's probably an integer constant. With an int divisor, the position in GetTile is still a float, so the division stays floating-point and truncation behaves as before. Still, I'll check every site where the other operand is an int, because those could turn into integer division. A test should pin that (70,40) still maps to tile (2,1) and that SetPosition of tile (1,1) gives (48,48).